When a context list holds null entries, the marshalled sequence header still announces the full list count, but nulls write no body. The reader then expects more elements than were sent and falls out of step with the telegram. The header should match the elements actually written.

Right now Marshal writes PutSequenceARGHeader(SeqContext.Count) and then loops over SeqContext. It calls Marshal only on entries that are not null, so a null is counted in the header but writes nothing. The reader probably loops once per counted element and reads tagged elements. That means one null makes it consume bytes that belong to later fields. I keep the loop as it is and count only the non-null entries for the header, using a LINQ Count with a non-null predicate, which needs a System.Linq import. I could write a placeholder for nulls instead, but that would change the wire format, and I'd still need to check that the reader can take that.

The same pattern appears in several sibling presentation classes: edge lists, used fonts/colors/images, and color/text/content sequences. All of them need the same header fix, and their comments should be corrected too. A test should marshal a list with nulls mixed in, then unmarshal it. It should check that the non-null elements come back in order and that the fields after the sequence still read correctly. It should also cover an all-null list and an empty one.